The regrid helper that moves a map's table onto a new grid is hard to follow. Its local names for the source breakpoint lists suggest the opposite axis to the one they hold. I'd like them renamed to match their contents so the axis-swap and resampling logic reads correctly, with no change in behaviour.

Today the code stores `from.X.Breakpoints` in `rows` and `from.Y.Breakpoints` in `cols`. But the table is indexed `[i, j]`, with `oy` rows and `ox` columns, so X breakpoints belong to columns and Y to rows. The names say the reverse. When the axes are swapped, the code transposes `inTable`, exchanges `oy`/`ox` and swaps the two lists. That is correct, but `(rows, cols) = (cols, rows)` makes it look suspicious. The lists then go to `GridResample.Resample` in the source-X and source-Y positions, right beside `to.X.Breakpoints` and `to.Y.Breakpoints`. I'll rename them `oldX` and `oldY`. That matches the existing comment about X and Y lining up with the incoming axes, and it makes the call read as old X/Y against new X/Y. Simply swapping the names to `cols`/`rows` would be accurate too, but the X/Y wording fits the comment and the `to` arguments better. Other files are getting the same treatment: a misleading `oldGrid` becomes `currentGrid`, and bare padding numbers get names.

Nothing else in this method needs to change. The KeepCells path copies by index and doesn't use the lists. Behaviour should be identical. A test should pin down Interpolate mode in both cases, non-swapped and swapped axes, including a non-square source table, so the exchange of breakpoint lists after transposing is covered.